In Koder → Måletyper, when I add a new measurement type with two values of the same rank and press Lagre, the save is refused, and the message correctly appears above the "Lagrer ..." box. But the refusal should also leave nothing behind: no type row and no value rows from the rejected save. After I correct the rank and press Lagre again, the type and both values should be stored with no further message. Today nothing makes sure the refused save is fully undone, so a half-saved type could linger and trip the next save.

The existing test, TheRefusalOfADuplicateRankIsAboveTheWaitBox, builds a new type in gridC_master with verditype "N". It adds two value rows to gridC_detail, both with rang "1", and checks only that the refusal prompt is owned by the wait box. It says nothing about what the database holds afterwards. The save probably writes the master row before it reaches the detail rows, where the rank clash is refused. If that partial work is not rolled back, t157maletype could keep the type while t158maletype_verdi has some or none of its values. A corrected second Lagre might then fail or duplicate. The save path needs a look to confirm where the refusal happens and that it undoes everything written before it.

I want the test to pin down the whole story rather than just the dialog placement, so I am renaming it to say the save is undone. I am adding a small Counts helper that returns the type's row count in t157maletype and in t158maletype_verdi, separated by a space. Right after the refused save, Counts must be "0 0".

Next comes the recovery. To correct the rank, the test needs the row handle of the last value row typed. So the loop keeps FocusedRowHandle in a local, and I then type rang "2" into that row. The refusal's message is still in start.Prompts. I clear it before the second Lagre, so that asserting the list is empty afterwards really means the corrected save raised no message. A leftover type row from the first attempt would surface here as an error.

The final check, Counts equal to "1 2", sits after the using block that closes the session. That way it proves the type and both values were committed, not merely visible inside the open form. The finally block still cleans up by type key. This check also covers the edge case where the refused save left only the master row: the second save would then either fail or end with inconsistent counts.